When a show is set to loop, or is stopped before it finishes, the objects it spawned from the object pool stay visible in the scene. Stopping also leaves an animation running, and the show-UI setup reads the wrong list when counting and resetting its entries. A looped or stopped show should leave the scene clean and restart with its UI entries reset properly.

Today, when a show reaches its end with ShowData.Loop set, it goes straight to PlayReset, and ShowStop only clears ShowData and bShowPlay. Nothing hides pool objects whose State is still Start. Those objects are only deactivated through OnHideSpawnObjectPool when their own end time comes, so a loop restart or an early stop strands them. ShowStop also never calls AnimationStop, even when bAnimation is true. Separately, the show-UI part of the reset sets ShowUiCount from SpawnObjetPoolList.Count and loops over SpawnObjectPoolCount, setting the spawn-pool entries back to Stand instead of the ShowUiList entries. That is a copy-paste slip, so the UI entries are never reset.

I'll add one helper that walks SpawnObjectPoolCount entries and calls OnHideSpawnObjectPool only for those in Start. Entries that are already hidden or not yet spawned are skipped. I call it before PlayReset on loop and in ShowStop. In ShowStop it has to run before ShowData is set to null, because it reads ShowData. I'd rather reuse OnHideSpawnObjectPool than deactivate the whole pool, because the Start state already marks exactly what is active. A test should check that after a loop restart and after a mid-show stop, no pooled object is still active, that the animation stops, and that every ShowUiList entry is back to Stand.